The filter combo box code in the tracker window carries small redundancies. One is an unnecessary string cast inside a warning log message. Another is a throwaway local variable that only holds the groups manager before a loop. Tidy these so the code reads cleanly and does the same thing as before.

When the selected filter is invalid, the warning builds its message with "(string)filtersComboBox.SelectedItem". String concatenation already turns the object into text, so the explicit cast adds nothing. It would also throw if SelectedItem were ever a non-string item. With the cast dropped, the message stays the same for string items, and a null selection still concatenates to an empty string. Separately, the method that repopulates the combo box copies klothoTracker.COGroupsManager into a local named manager, only to read GetPossibleFilters once. I can iterate klothoTracker.COGroupsManager.GetPossibleFilters directly. The property is read once either way, so behaviour is unchanged.

I'm leaving the "(string)" cast in the previousFilter assignment alone. Storing a string there genuinely needs it, unlike the log line. This is a cleanup pass alongside similar tidying elsewhere, such as a redundant ToString on a GUID string. No new test is needed. At most, check that the filter list still fills and that the previous selection is restored.